Dragging a presentation onto a regular (non-library) playlist does not reliably add it exactly once per drop. Later drops can be silently ignored, or one drop can be counted twice. Each drop should add exactly one playlist entry.

Right now, for a playlist that is not the internal library, the drop code checks dragMgr.itemAddedAlready before calling AddPlaylistItem and then sets that flag. The flag exists so that a drop handled more than once still adds the item only once. The trouble is that it sits on the wrong manager. My understanding is that listViewPlaylist_Drop runs first and clears itemAddedAlready on dragMgr2 for every drop, so nothing probably ever resets dragMgr's flag. Once it is set, later drops likely add nothing. I still need to confirm that ordering and reset in listViewPlaylist_Drop.

I could add a reset here, or move the reset onto dragMgr, but that would split the guard's lifecycle across two managers. It is simpler to check and set dragMgr2.itemAddedAlready, since that is the flag the drop handler already clears each time. I will update the comment to say so. The internal-library branch stays as it is. A test should drop the same presentation in two separate drags and expect two entries. It should also handle one drop twice and expect a single entry.